Pressing the auto-scale (自動調整) button before any pulse wave has come in corrupts the vertical zoom. The last top and bottom envelopes are equal at that point, so the zoom is computed by dividing by zero and saved to settings. Before any signal, the button should leave the saved zoom unchanged.

The auto-scale handler returns when analyzer is null and skips the calculation when either LastTopEnvelope or LastBottomEnvelope is NaN. Otherwise it sets y_zoom to 40 divided by their difference, then writes it to Properties.Settings.Default.YZoomRate and saves. A freshly created WaveAnalyzer probably starts with equal envelopes rather than NaN, so the guard lets it through. The division by zero then gives infinity, and the decimal cast either throws or stores nonsense. I'll add one more condition to the existing guard: top must not equal bottom. When they are equal, y_zoom and the saved setting are left untouched. That is simpler than clamping or falling back to some default zoom. I'll also fix the comment, which currently just notes the divide-by-zero.

For tests, the reflection lookup of the private analyzer field becomes a shared AnalyzerField. One test sets a new WaveAnalyzer(1200), clicks button1 and checks that YZoomRate is unchanged. The existing receive test now clicks auto-scale after real data arrives. It asserts the zoom changed and is within 100 to 100000, then restores the setting.